The anchor points placed around the base plate circle do not lie on the circle. Each coordinate is snapped to a whole unit, which can put it off by almost one unit. The points should sit on the true circle, with only tiny floating-point noise cleaned up.

Right now each anchor's X and Y is computed as Center plus Radius times cos or sin of theta, then cast to int. The cast truncates toward zero, so 12.9 becomes 12 and -12.9 becomes -12. That pulls every anchor off the circle by up to just under one unit, and not the same way in each quadrant. The anchors start at GetRotation(NoOfPoints) and step by 360/NoOfPoints; with 4 points starting at 45 degrees they land at 45, 135, 225 and 315, where the cos and sin values are irrational. So truncation distorts them noticeably and asymmetrically. Because Point3D already takes doubles, the int step is the only cause.

I'll keep Xp and Yp as doubles and round them to 3 decimals with Math.Round instead of truncating. Keeping the raw value would leave noise such as 1e-14 where a coordinate should be zero. Rounding to an integer would still move points off the circle. Note that Math.Round uses banker's rounding by default, which is harmless at 3 decimals. Anything downstream that expected integer coordinates probably needs a look. A test should check that every anchor lies within 0.001 of Radius from Center, and that a value which should be zero comes out as exactly 0.